The accept loop crashes or goes silent when EndAccept throws. If the listener is closed, the callback raises an ObjectDisposedException. After a transient socket error, the listener stops accepting new connections. Shutting down should be quiet, and a failed accept should not stop the server from taking later clients.

Right now AcceptCallback casts the async state to SAcceptorItem and calls EndAccept on m_listenerSokect with no protection. When the listener is closed during shutdown, EndAccept throws ObjectDisposedException on a thread-pool thread, which can take the process down. When one incoming connection fails, for example a peer resets it before it is accepted, EndAccept throws SocketException. The rest of the callback is skipped, including whatever re-arms the accept, so the listener never accepts again.

I'm wrapping EndAccept so the two failures are handled differently. A disposed listener means we are shutting down, so I just return. A SocketException affects only one connection, so I call BeginAccept again with m_acceptCallback and the same acceptItem, then return. That re-arm can itself fail if the socket is closed in the meantime, so I swallow both exception types there too. A test should close the listener while an accept is pending and expect no crash. It should also check that a failed accept still lets the next client connect.